Several child windows each work out for themselves whether the last active window was the order book, to pick the stock code from the right clipboard entry, and each one records itself as the last active window. This is duplicated and easy to get wrong. All windows should pick the remembered stock the same way.

Today the browser form's Load handler fills its "stock" parameter box with clip.Get, choosing COrderBook_StockCode when Program.LastActiveForm is Form600 and StockID otherwise. The Buy and Sell forms repeat the same test for the stock code and also for the prices. On top of that, this form and several others each add their own Activated handler that sets Program.LastActiveForm = this. Every new window has to remember both pieces, and one that forgets leaves LastActiveForm pointing at an older window, so the stock gets read from the wrong entry.

I will put the choice in one static helper on Program. It takes the order-book entry and the stock-view entry and reads whichever applies. The browser, Form009 and Form010 then call it instead of building the test inline. I am also dropping the per-form Activated handlers, which only works if LastActiveForm is still updated when any child window is activated. Probably the FormChild base or the MDI parent should do that once, and I need to confirm it does before these handlers go. A test should check that, with Form600 activated last, the browser's stock box gets the order-book code, and that after another child window is activated it gets StockID instead.